When a user clicks OK in the options panel for a plate code field or a combobox field and the input is rejected, the field's saved items are still wiped. The plate code field loses its default plate names and the combobox loses its list. A rejected OK should leave the field exactly as it was, so that cancelling afterwards loses nothing. The panel should also work when the combobox field has no list yet.

In the plate code panel, OnOk clears pcFieldRow.Items first. It only runs its checks after that: no empty table, and no blank name or code. So when OnOk returns false, the field is already empty. The combobox panel has the same fault. It clears gcspeRow.Items, copies the list box into it, and then rejects a count of zero, which leaves the field emptied. It also dereferences Items, so a field whose Items is null would throw. For the plate code panel, the fix is to move the Clear down to just before the copy loop, after every check has passed. For the combobox panel, I'll build a local List<string>, check its count, and assign it to gcspeRow.Items only on success. Assigning a new list is better than clearing and refilling, because it also covers the null case.

The config loader has a related problem. A field with zero saved pairs or items is skipped with continue, and otherwise gets a fresh empty list. I'll change it so the list is replaced only when there are entries, which keeps the default plate names. Tests should show that a rejected plate code OK leaves all 12 default items in place. They should also show that the combobox panel fills a field whose Items is null, and that fields with no items round-trip through WriteCfgx and LoadCfgx.